A DO loop written with spaces around the = or after the commas, such as "DO 10 I = 1, N", should translate to the same C loop as the compact "DO 10 I=1,N". Today the bounds and step come out wrong. Fixed-form Fortran allows free spacing, so real code hits this.

The DO handler turns every = and , into a space and then splits on a single space. It reads the loop variable from strs[2], and it takes a step only when there are exactly six tokens, reading it from strs[5]. With compact input the tokens line up. With "I = 1, N", each removed character leaves a space next to an existing one, so empty tokens appear. The token count and positions shift, and the bounds and step no longer come from the right places. The positions that hold the start and end value are probably thrown off the same way.

Rather than rewriting the handler to skip empty entries and reindex, I want to pass the line through the existing PureLine helper before splitting. I expect it normalises whitespace to single spaces, but I need to check exactly what it does. That keeps the fixed token positions valid. The test should run the ASum sample with a spaced DO and check the output contains "for(int I=1; I<=N; I++) {". It should also check that a spaced three-part form with step 2 yields "I+=2".